When I add a related product and then remove it before saving, the link in the other direction still gets saved later. The product ends up showing as related on the other side even though I cancelled the relation. Removing an unsaved relation should leave nothing behind. The unit-of-measure dialog opened from this screen should also be released after it closes.

Right now, removing a relation with id 0 only takes it out of `_produtosRelacionados`. Because it was never saved, nothing in `modelo` is touched. But adding a relation probably also adds a mirror `ProdutoRelacionado` to the context, with `idProduto` and `idProdutoRelacionado` swapped. That mirror stays in the Added state, and the next `SaveChanges` writes a one-sided link. For saved rows this is already handled, because the mirror and the row are deleted together. The unsaved case needs the same treatment. I'll look through the `ObjectStateManager` entries in the Added state for a `ProdutoRelacionado` whose `idProduto` equals the removed row's `idProdutoRelacionado` and whose `idProdutoRelacionado` equals `pr.id`, and detach it. I'm detaching rather than calling `DeleteObject`, because deleting an Added entity is awkward and detaching simply drops it.

If no pending mirror exists, nothing happens. I still need to check whether the forward row itself was added to the context; if it was, it would need the same treatment. I'll update the comment to match. Separately, the unit-of-measure form opened with `ShowDialog` is never disposed, so I'll dispose it after it closes. A test should add a relation, remove it, save, and confirm that neither direction is stored.